Saved car info, current car, level and daily-login configs do not load back properly. The load path builds a fresh config object from the saved JSON and keeps only its list. That probably fails outright for these asset-type configs, and it drops any other saved field. Loading should restore the saved state onto the existing config.

When a saved key exists, each loader clears its list (`_CarInfo`, `_CurrentCarInfo`, `_LevelInfo`) and reads the JSON string from `GameData`. It then calls `JsonUtility.FromJson<T>` for its own config type and copies only the list field before `initDict()`. The comments call these configs assets, so `AbstractConfig` is probably a ScriptableObject. `JsonUtility` cannot create new instances of such types. Even where it could, every serialized field except the list is thrown away. `JsonUtility.FromJsonOverwrite(result, this)` writes the saved JSON onto the instance already in use, so no second object is needed.

The overwrite still replaces the list rather than refilling it, so the earlier `Clear` only empties the old list object. Fields missing from the JSON keep their current values. `LoginEveryDayInfoConfig` has the same pattern and needs the same fix. Whether an empty saved string behaves well still needs a look. A test should save a config, reload it, and check that the list contents and the rebuilt dictionary match what was saved.